The import/export tests read the warning list out of the error-check dialog (frmDiag) and then close it, and this logic is written out twice in nearly identical form. The duplication makes the tests harder to read and easy to let drift apart. I want that read-and-close step to exist in one place, so both tests get the dialog's lines the same way. The tests' behaviour should not change: they should still wait for the dialog, capture its warnings, close it and move on to the next stage.

Each of the two stage-driven test loops has a stage 2 that checks whether the top form is a frmDiag. If it is, the loop takes the lstWarnings ListBox through Ctl, turns its items into strings with ToString, stores the array (checkShown in one test, report in the other), closes the form and sets stage to 3. The same LINQ chain appears in both places. There is already a small set of shared helpers next to these tests, like the one that flattens ListView rows into pipe-joined strings and Inner(Of T). So the obvious fix is one more private shared helper that takes the dialog, returns its warning lines and closes it.

The helper must read the items before it calls Close. Once the form is disposed, reading the ListBox is probably unreliable. I plan to assign the function's return value by name and close afterwards, so the order is fixed and there is no extra local. In the first test the guard that returns False for a non-frmDiag top stays where it is. In the second I can fold the guard into a single line: if the top form is frmDiag, capture the report and advance the stage.

Folding the guard changes one thing. The branch no longer returns False when the top form is not the dialog, and whatever comes after the Select Case runs instead. I still need to check what the loop does after the Select, so I know that falling through while still waiting is equivalent. Otherwise I keep the explicit Return False there. Beyond that, the existing assertions on checkShown and report should pass unchanged, which shows the captured text is the same as before.